The option source views refer to the calculation ranges by names ending in "Range", such as FuturesRange, DateRange, VolatilityRange and CurrentRange. The range enumeration in the option source interfaces only knows the short names (Futures, Time, Volatility, VolChange, Strike, History, Current), so those views do not build. The short names are wanted too. Both sets of names should work and stand for the same values. The interfaces should also keep resolving the Date type correctly, so the project compiles cleanly as other parts of it are added.

Today the range enumeration in DalleZo.Avalanche.OptionSource lists Futures, Time, Volatility, VolChange, Strike, History and Current. The views expect Range-suffixed names. Renaming the members would break every existing caller, and probably anything stored by name. So I keep the current members and add Range-suffixed aliases, each assigned to the member it mirrors. DateRange maps to Time and VolatilityChangeRange maps to VolChange, because the names are not a plain suffix there. Aliases share their values, so numeric storage and comparisons behave as before.

Aliasing has edge cases I need to check. Enum.GetValues returns each value twice once aliases exist, so any code that builds menus or loops over the members would show duplicates. Enum.ToString on an aliased value may return either name, so anything that displays or saves a range by name through ToString could change output. I still need to review the serialization and any name-based parsing of this type. A test should confirm that each alias equals its original. It should also confirm that saving and restoring a range gives the same value and, where names are written, still the short name.

In the same file, the interfaces use Utility.Date in UpdateSum, UserValuationDate and ValuationDate. Inside this namespace, "Utility" can probably resolve to some other Utility namespace or type as other code is added. I will spell out DalleZo.Utility.Date so the binding is unambiguous. The DalleZo.Utility.Xml using looks unneeded and could bring in a clashing name. I will drop it after checking that nothing in the file depends on it.